The method that downloads content from a URL via WebRequest never closes its response. The response and its stream stay open after every call, and also when reading fails partway through. Repeated fetches (for example, loading satellite model KML) can hold connections open. The response should always be released, while the returned content stays the same.

Right now the method creates a WebRequest for the URL and calls GetResponse. It gets the response stream and wraps it in a StreamReader using System.Text.Encoding.Default. It then appends each ReadLine result to a StringBuilder, so line breaks are dropped and the lines are joined end to end. Nothing disposes the WebResponse. The stream stays open until finalization, on the normal return path and also if ReadLine throws. Under repeated calls this can probably exhaust the connection limit, so later requests stall.

I'm wrapping the response in a using block and keeping the return inside it. Disposing the response closes its stream on both the success and the exception paths, so I don't need separate usings for the stream and the reader. Adding them would also be fine, but the response is the owning resource. The loop, the encoding and the joined-line output stay as they are, and callers see the same string. A test should check that the concatenated content is unchanged and that the response is disposed even when a read throws.